Players whose system locale writes decimals with a comma (German, for example) need the game to read its shipped data the same way as everyone else. A course wind of "3.5" must not become 35, and the drag, lift and rolling-friction tables must give the same numbers. Nothing guards this today, so a locale-sensitive parse could quietly break wind and ball flight for those players. We want a regression test that fixes this behaviour in place.

The risk is that any float parse using the current culture reads "3.5" under de-DE as 35, because the dot is taken as a thousands separator. Course data goes through CCInfo.Load and XMLBase.GetFloat. The physics tables go through Foundation.Coefficient.SpinCoefficient_Interpolation, which reads the P_C?_0.dat tables, and through Foundation.PhysicalMaterial.Get_CF. Whether each of those paths already parses with the invariant culture still needs a look. Either way, a test in SettingsTests is the cheapest guard, because it fails as soon as someone adds a culture-sensitive parse. I use de-DE because it is a common comma-decimal culture where the failure is a tenfold error, not an exception, so nothing else would catch it.

For the coefficients I don't hard-code table values. I take drag, lift and side at 40 m/s and 2000 rpm under the test's starting culture as the baseline. Then I switch CurrentCulture to de-DE and require drag and lift to match that baseline exactly. The wind speed for Wingedfoot is checked as 3.5 through both the CCInfo path and a direct GetFloat on the course XML under StreamingAssets. The rolling value from Get_CF(1.25f) is checked against 1.15 to four digits. CurrentCulture is set per thread, so I restore it in a finally block; otherwise a failed assertion would leak German formatting into later tests.